The shutdown test in ActionTests keeps its own loop that waits for the recorded Shutdown.txt file. That loop copies the polling that the shared script-output helper already does, and the helper only reads a file called "out". The test should rely on the common wait instead, so the timing and trimming rules live in one place.

Right now the test deletes Shutdown.txt next to the shutdown executable and calls clsShutdown.PC_Shutdown(True). It then polls up to 100 times at 100 ms, waiting for the file to exist and be non-empty, and asserts that the trimmed text ends with ": /s /t 0 /hybrid". Script_Output in Helpers already does this same poll-and-trim, but only for a file named "out" in a directory. This test's stub writes Shutdown.txt, so it could not use the helper.

I'll add an optional name parameter to Script_Output that defaults to "out", so existing callers keep their behaviour. The test then passes name:="Shutdown.txt". The default of 10 seconds matches the old 100 × 100 ms budget. The helper returns Nothing on timeout, so Assert.EndsWith should fail cleanly rather than throw on a read. I keep the exe directory in a local so I can use it both for the delete and for the lookup. The assertion still pins down the hybrid shutdown argument and the moved log line.